When the profit and loss report (損益計算) is printed or previewed, the expense block and the 経費合計 / 利益合計 lines are drawn far to the right of the income column. On portrait paper they run past the right margin and get clipped. Ordinary positive expense amounts also appear to print as negatives with the △ mark. I want the whole report to fit on one portrait page inside the margins. Expenses should sit under the income section in the same column, and expense amounts should show with their normal sign. This report goes on paper and to PDF, so it has to be readable as printed.

The print handler lays out two columns. Income items are placed at x0 + ss, with ss at 200, inside the frame re. The ＜ 経費 ＞ heading is framed by re2, which starts at x0 + ss2, with ss2 at 520. Its height is derived from maxi, and it is fixed near the top of the page. The expense and profit totals have their labels at x0 + ss + 470 and their amounts in a 270-wide right-aligned rectangle at x0 + ss + 500. That rectangle starts 700 units right of x0 and ends 970 units right of it, far past the printable width of a portrait page, so this is where the clipping comes from. Shrinking the offsets would only squeeze two columns into a width that cannot hold them. A single column is the cleaner layout.

My plan is to stack the expense block under income. I will frame the expense heading at the current row, y0 + y2 + j * height + 5, with the same x position, width and four-row height as re. After that, re2 and ss2 have no remaining use and can go. The two total labels move to x0 + ss - 100. Their amounts go into the same 270-wide right-aligned rectangle at x0 + ss that the income amounts use, so every figure lines up on one right edge. The totals are still drawn only when pos reaches dView.Count - 1, so they follow the last expense row as before.

The sign handling needs attention. In the expense branch, prntPaymnt accumulates prnKin, and drcr is forced to -1. The check prnKin * drcr >= 0 then probably sends every positive expense to the △ branch. Removing that assignment lets an expense's sign be judged the same way as income's, assuming drcr has a sensible value by that point. I still need to confirm where drcr is initialised or reset for each row. The totals already handle a negative prntPaymnt or totalFS with △, and that should stay as it is.

The test should open the 損益計算 report, render it through a PreviewPrintController, and check two things: that there is exactly one page, and that the bounding box of all non-white pixels lies within an inset of the page image. This pins down the clipping directly, whatever the offsets are. It would be worth a second assertion that a positive expense does not render with △. A small book with a few income and expense rows should be enough to exercise both the block and the totals.